The studio reads and writes a number of model properties through the COM interop interface. These include the row, column and nonzero counts, parameter count, whether the model is integer, solver and solution status, the last solver message, LP and IP objective values, the AMPL output buffer and its maximum size, the locations of the MOPS DLL, AMPL and MOPS-AMPL executables and the MathProg DLL, the MOPS DLL version, MPL availability, the MPL working directory, and the MPL error line and message. The interface declarations do not carry these properties. They need to be reachable through the interface without disturbing the existing member order.

Today the interface ends with _WriteAMPLSolStub, which takes a BStr stub file name and has a hidden type-library flag. Everything before it follows the type library's declared slots. None of the properties the studio uses for model statistics, solver and solution status, objective values, AMPL output buffering, component locations or MPL diagnostics are declared. Callers going through this interface therefore have no typed way to reach them, although the engine exposes them through dispatch.

The vtable order of a COM interface in .NET follows declaration order. Slotting the new properties in among the existing members would shift every later slot and break early-bound calls. So I append them after the last declared member. That keeps every existing slot where it is, and I will say so in a short comment. For dispatch I give them explicit DispIds 201 through 221. I still need to confirm that no member above uses an id in that range, because a clash would route IDispatch calls to the wrong member. I also need to confirm these ids match what the engine actually answers to. Read-only values such as NumberOfRows, SolverStatus and MPLErrorLine get only a getter. AMPLOutputBufferMaxSize, MPLWorkingDirectory and the four Location* paths get both a getter and a setter. Every string carries a BStr marshalling attribute on its return and on its setter parameter. The status properties use the existing PRINEZOSolverStatusTyp and PRINEZOSolutionStatusTyp enums. IsIPModel and IsMPLAvailable stay int rather than bool, probably to match how the engine reports them.

The implementing class must declare the same properties with the same DispIds, as InternalCall externs. In the same pass I am switching the params object[] parameters on AddObjSum, ReadAMPLModel, Sum and Init to ref object[], probably so they marshal as by-reference SAFEARRAYs. Existing callers that pass loose arguments will need to build an array and pass it by ref.

A test should check that the interface's existing members keep their relative order ahead of the new properties. It should check that each new property carries its intended DispId with no duplicates. Getter-only properties should reject writes at compile time. String properties should round-trip a path through the setter and getter.